Enum-typed fields in our message field definitions are declared with a mix of primitive type names. This file uses FldEnum for objType. Other classes use e_ENUM_TYPE, EXTERNALENUM, or even plain integer types (Pint, PT_int) for what are really enums. The message layer should see one consistent enum kind for every enum field, so that it handles them uniformly. This file's objType should follow that.

In this class, objType (id 810193) is described twice, and both times as XmlManagedMsg.PrimitiveType.FldEnum with the last flag true. One description is in the per-id switch under case 3. The other is in getAllFields, which lists it first, ahead of userData, commonData and tenantData. Elsewhere the same kind of field uses e_ENUM_TYPE, EXTERNALENUM, Pint or PT_int. That includes another class that also has objType at 810193. So the type a consumer sees for an enum depends on which class declared it, not on what the field is. I want the single name, Enum, in every enum Fdef. Keeping FldEnum as an alias is one option, but it would leave the inconsistency in place.

Here I change only the primitive type in both places. I keep the name, id, flags and the ordering of getAllFields as they are, since the comment says callers that iterate this list see objType first. The switch entry and the list entry must stay identical. The other fields keep PrimitiveType.Other. I still need to check that Enum exists on PrimitiveType and that no code compares against FldEnum by name. A test should pin down that getFieldDef(810193) and the objType entry from getAllFields both report Enum with identical arguments.